The generic DAO lookups are awkward to call. Searching by properties means wrapping even a single value in an explicit object array, and a plain query that needs no parameters still has to pass empty or null arguments. Callers should be able to pass values directly and omit unused arguments.

Today the generic DAO interface declares FindAllByProperties and FindByProperties with a plain object[] for values. FindObjectByQuery requires both a parameter-name array and a value array. Every caller, including the DAO methods I'm writing now, has to build arrays by hand. A parameterless query has to pass two meaningless arguments.

I'll mark the values argument as params on all three methods, and give FindObjectByQuery's parameter names a default of null so only the query is required. C# allows an optional argument before a trailing params array. I prefer this to adding convenience overloads. Existing callers that pass an object[] still bind the same way, and the only other change is to make every implementer match the new signature. The wrapper class that forwards to _daoEntidad needs it, and the underlying NHibernate generic DAO probably does too. That one still needs a look.

I should keep the same null default on both the interface and the wrapper. A default written on the interface only applies to calls made through the interface.

There are edge cases:
- A lone literal null binds as a null array rather than a one-element array.
- Passing a string[] as the only value expands it by array covariance.

Tests should cover:
- a single value passed bare
- an explicit array, which should behave as before
- FindObjectByQuery called with only a query